The filter-calibration page still builds its filter tab strip from the old LMS-prefixed tab control. Other wizards and panels are moving to the RALVONO-named tab control from VelmeTro.GUI. This page should use that control too, so the UI stays consistent and the old type can be retired.

PageASIFilterCalibration declares m_TabControlFilter as VelmeTro.GUI.LMSTabControl. CreateTabControlFilter then creates it with new LMSTabControl() and hosts a plain System.Windows.Forms.TabPage inside it. The same tab control is being switched to RALVONOTabControl across the FRAP, FRET, WPS, process and configuration panels, and some of them switch their tab pages and panel containers as well. If this page is left alone, it keeps a dependency on the type the rest of the code is moving away from.

The fix is small. I change the field type and the constructor call to RALVONOTabControl and leave the TabPage as the standard Windows Forms page, the same way the FRAP and FRET wizards keep theirs. I probably need to check that RALVONOTabControl has the same properties this method sets later, such as anchoring and adding pages. A quick check is that the page still shows its filter tab with the filter-wheel module in it.